The Excel import cleanup in GenelSinavKonuAktar can throw while releasing objects. If a cell, the workbook, the worksheet or the Excel application is not a real COM object, releasing it raises an exception. That exception can hide the real result or error of the import. Cleanup should skip anything that is not a COM object and should never fail on its own.

Right now the cell loop reads each cell's Value2 through CallByName and then calls Marshal.ReleaseComObject on the cell at once. The Finally block also releases wb, ws and app with only a Nothing check. ReleaseComObject throws an ArgumentException when it gets something that is not a COM object. So if late binding ever hands back a managed wrapper or any other non-COM value, the release throws. In the loop that aborts the whole read. In Finally it replaces whatever outcome the Try had, and it can skip the remaining steps such as Quit and releasing app. The Close and Quit calls already sit in Try/Catch, but the releases do not.

I would rather not wrap each release in its own Try/Catch. A guard with Marshal.IsComObject before every release is smaller and says exactly what is meant. It keeps the early per-cell release, which matters because it stops thousands of proxies from living until Excel quits. For ws I put the check after the existing Nothing check using AndAlso. wb and app are already inside Nothing checks. The other forms that drive Excel through CreateObject probably release their objects the same way and still need a look.

A test should check two things. First, feeding a non-COM object through the release path throws nothing. Second, with real Excel, the import still returns its rows and the Excel process exits afterwards.